The find-and-replace code describes scopes in two separate vocabularies: one set of names the dialog offers to the user, and an internal set that the search engine switches on, with a conversion step between them. The scope names are also segment- and translation-centric ("AllSegmentsInTranslations", "ActiveCell", "SourceSide"), while the dialog talks about documents, views, selection, source and target. The two sets drift apart and are hard to follow. I want one consistent set of scope and find-where names shared by the dialog logic and the search engine. Which scopes are offered, and which is chosen by default, must not change.

Today this class decides which `UserFriendlyScopeNames` values are available and which one to preselect. The search side does something different: it calls `ConvertToScope()` on the chosen value and switches on a second enum from the `ScopeList` namespace, with members such as `Scope.DocOpenedAndInTheProject` and `Scope.ActiveDocAllRows`. The member names in this file also do not match what they gate. `AllSegmentsInTranslations` is offered when the project has translations and the translation list or a translation tab is active. `ActiveCell` means "active translation tab with an active row". `GlobalTM` really means the active document is a `TMDirectEditDocument`. `ReferenceDocument` covers mono-, bilingual and alignment documents. The find-where values `SourceSide`, `TargetSide` and `Comments` are named differently again.

The cause is the extra translation layer. Every scope exists twice, and the mapping between the two copies is a place where the engine can quietly search the wrong set of documents. I'm removing that layer by making the engine switch on `UserFriendlyScopeNames` directly. I'm also renaming its members to say what they cover. `AllSegmentsInTranslations` becomes `AllDocuments`, `AllSegmentsInNamedViews` becomes `AllViews`, and the selected variants become `SelectedDocuments` and `SelectedViews`. The open variants become `OpenedDocuments` and `OpenedViews`. `ActiveTranslation` and `ActiveNamedView` become `ActiveDocument` and `ActiveView`. The cursor-based scopes become `ActiveDocumentFromCursor` and `ActiveViewFromCursor`. `GlobalTM` becomes `ActiveTM`, `ReferenceDocument` becomes `ActiveLiveDocs`, and `SelectedSegments` becomes `Selection`. On the find-where enum, `SourceSide`, `TargetSide` and `Comments` become `Source`, `Target` and `Comment`. I could have kept `ConvertToScope()` and only tidied the names. That keeps two enums to maintain, though, and the engine's switch reads more directly against the names the dialog uses.

In this file, behaviour has to stay exactly as it is. The preselection order remains: selection, then active document, active view, selected documents, selected views, all documents, all views, then the first available scope. The availability conditions in `isScopeAvailable` keep the same tests, just under the new case labels. The fallback that adds an all-documents scope when nothing qualifies and a project is open also stays. The find-where defaults stay the same too. A monolingual document gets source only. Otherwise the order is target, then source, then comment and context ID when `areCommantesAndContextIdAvailable()` holds. The side-from-cursor logic keeps mapping `Side == 1` to target, `Side == 2` to source, and anything else to both.

One edge case is the "should not happen" return when no scope is available at all. It currently returns `SelectedSegmentPair`, a real scope name that would mislead any caller that trusted it. I'll return `None` instead, so the sentinel cannot be mistaken for an actual scope. Callers that reach this path probably need a look to make sure they handle `None` sensibly.

Beyond this file, the `ScopeList` using goes here and in the search engine. The engine's switch is rewritten onto the new names, with `ActiveDocument` and `ActiveView` sharing the single-document branch. I need to check each old `Scope` case against its new label carefully, especially which document-collecting calls go with the opened and all-documents scopes, because the mapping is exactly where mistakes hide. Anything else that references the old member names, including any place where `SelectedFindWhereScopes` or a chosen scope might be persisted by name, needs a look so a rename doesn't break stored settings.

Tests should pin down the following:
- The preselection priority, for example that a selection wins over the active tab.
- That an empty available list with an open project yields `AllDocuments`.
- That a monolingual document offers only `Source`.
- The default find-where order and the comment and context-ID condition.
- The cursor-side mapping.
- That each scope reaches the intended branch of the engine's switch.